In the restore explorer views, the local that holds the cast `RestoreData` is called `dlg` throughout. That name suggests a dialog, but the object is the restore data: the restore folder and the root display path. Anyone reading the tree-expansion and list-expansion code has to stop and work out what `dlg` refers to. I want the local in these restore-view methods to have a name that says what it holds, so the path-building logic reads clearly. Behaviour must stay exactly as it is.

Each override in these nested restore view classes follows the same pattern. It casts the incoming `ExplorerData` to `RestoreData`, stores it in a local named `dlg`, checks it for null, and then builds a filesystem path from `m_restoreDir`. In the tree's `expandDir`, the path is `m_restoreDir`, a backslash, and the part of `curr.FullPath` that follows `RootDisplayNodePath`. This only happens when the node's full path is at least as long as the root display path. Otherwise the bare restore folder is used. `expandNode` joins `m_restoreDir` and `dir` with a backslash. The start-directory method returns `m_restoreDir` with a trailing backslash, or an empty string when the data is null. None of this is wrong. The only problem is that `dlg` misdescribes the value.

I'll rename the local to `restoreData` in every method where it appears. That keeps it close to the type name, and C# is case-sensitive, so it cannot clash with `RestoreData`. Before settling on the name, I still need to check that no field or property called `restoreData` exists on these classes or their bases, because the local would hide it. The first method also has a parameter named `data`, which is a different name and is unaffected.

The one thing that could go wrong is a missed or mistyped occurrence. Every read of `m_restoreDir` and `RootDisplayNodePath` has to change, along with the arguments passed to `expandDir` and `base.expandDir`. A missed occurrence would stop the code from compiling. A wrong substitution could change which object is passed. `expandNode` passes `edata` rather than the local to `base.expandNode`, and that stays as it is. The cast and the comment above it, which points out that the null check only covers a null argument, fall outside a naming change. Changing how the cast behaves would alter runtime behaviour, so it belongs in its own change. Other files probably use the same `dlg` naming for this data and get the same rename. I should search for them rather than assume.

Since behaviour should not change, any existing tests should still pass unchanged. Useful checks to pin down:
- A node path such as the root display path followed by a subfolder maps to the restore folder, a backslash and that remainder, keeping the remainder's leading separator.
- A node whose path is shorter than the root display path keeps the bare restore folder.
- `expandNode` lists the restore folder joined to `dir`.
- The start-directory method returns the folder with a trailing backslash, or an empty string for null input.